The daily bonus misses days it should pay. If the last bonus was claimed late in the evening and the player returns the next day at an earlier hour, the next-day reward does not appear, even though a new day has begun. Returning on the same day-of-month in a later month also gives nothing. The bonus should follow calendar days, and the tests should cover these cases.

Right now the check in DailyBonus uses a long chain of StoreDay, StoreMonth and StoreYear comparisons. When today's day equals the stored day, every branch is false, so coming back on the same date a month or a year later pays nothing. Inside that check, _totalTime is DateTime.Now minus the parsed storDate, so .Days counts whole 24-hour spans. The code's own comment says stored 22:00 and checked 21:00 the next day gives 0, and then neither branch sets the flag. I could add more day/month/year cases, but building a DateTime from the three stored ints and testing DateTime.Today against it is shorter and handles month and year rollover for me. For the span, I'll subtract storDate's .Date from DateTime.Today so .Days counts calendar days. The outer StoreYear guard stays as it is.

The test should not be based on hours from DateTime.Now any more, because that is exactly the behaviour being fixed. I'll set the last claim from DateTime.Today using a month offset and a day offset. Exactly one day back should give the streak amounts (250 up to 1000). Two days back gives 100, and the same day gives 0. A fraction of a day back lands just before midnight yesterday and should still count as one day. Twelve months back with zero days is the same date a year later, and it should not be read as "not later".